The job tests compare game texts against the English wording, but they take the language of whatever machine runs them. On a machine set to another language they can fail even though nothing is broken. The tests should give the same result on every machine.

The base class GameTest sets up every job test. It resets Host, points PersistentDataPath at a temporary folder, registers the scenes and puts SceneManager's stage and level back at their start. It never touches the UI culture, though. The texts the tests quote are the English ones, so the text lookup probably follows CultureInfo.CurrentUICulture and picks a translation whenever the OS language is something else. That makes the tests depend on where they run.

I'll set CultureInfo.CurrentUICulture to the invariant culture in the GameTest constructor, next to the other state resets. Invariant should land on the neutral, English texts. One base class fixes every test, where per-test fixes would be scattered. I'm not changing CurrentCulture, so number and date formatting keep following the machine. That still needs a look if some test quotes formatted numbers. The engine runs one test at a time in a process, so setting a value for the current thread is acceptable here. A useful check is to run a text-quoting test with the thread's UI culture set to another language first and confirm it still passes.